The 4-in-1 lamp/LED control worker shares its command queue with the callers that enqueue commands, and the two sides touch it with no coordination. When commands are queued from other threads while the worker is sending, the queue can break: the worker may throw, skip a command, or remove the wrong one. The worker thread also keeps the application process alive after the UI closes, because it loops forever. Queued commands should be handed over reliably, one at a time and in order, and closing the application should not be held up by this worker.

Today the device manager starts a worker with `startFourHardwareThread` only when the fourGControl parameter equals 1. It creates a new `Thread` only if there is none yet or the old one is `Stopped`. The worker loops forever. On each pass it checks `FourParamList.Count`, looks up the bound 4-in-1 unit for the head item's room, and either drops the head when no unit is bound or calls `formalHardwareFourControl`. On success for OpenLamp/CloseLamp it stores `i_lamp_status` and refreshes the room through `UpdateCzzlBktKdkz`, and then it calls `RemoveAt(0)`. Meanwhile `IsToFourHardware` runs on caller threads and calls `FourParamList.Add`. The existing comment already admits that these adds and removes are not synchronized.

`FourParamList` is a plain `List`, so that is the core problem. An `Add` that grows the internal array can run at the same moment as `RemoveAt(0)`, which shifts the elements. It can also run while the worker reads `FourParamList[0]`, which it does many times across the web service call. The result can be an exception, a lost entry, or a corrupted count. The second problem is that the thread is a foreground thread stuck in `while (true)`, so the process cannot exit normally once the worker has started.

My plan is to lock on the list itself around every access: the peek, both `RemoveAt(0)` calls, and the `Add` in `IsToFourHardware`. In the worker I take the head into a local `m_Param` while holding the lock, release it, and use only that local from then on. The lookup and the web service call are slow, and holding the lock across them would block callers who are only trying to enqueue. Swapping the list for a concurrent queue is another option, but it changes the field's type. Every other use of `FourParamList` in the project would need checking, and the code that uses it probably relies on the peek-then-remove pattern for retry. If anything else does touch `FourParamList`, it would also need the same lock, and that still needs a look.

Releasing the lock between the peek and the remove is safe only because the worker is the sole remover. The thread is replaced only when it has `Stopped`, so there should be a single worker, and callers only append to the tail. The item at index 0 is therefore still `m_Param` when `RemoveAt(0)` runs. The retry behaviour stays as it is: if the lookup or call throws, the outer catch skips the remove and the same head is tried again on a later pass. The failure message still combines `reCode` and the room's `v_no`.

For shutdown, I set `IsBackground = true` on both places where the thread is created, the first start and the restart after `Stopped`. A consequence is that commands still queued when the application exits are not sent. Given that the process currently cannot exit at all while the worker runs, I accept that. I also rewrite the comment that says the list is unsynchronized so that it says the list is guarded by locking it.

A test should queue many commands from several threads while the worker drains them against a stubbed web service. It should check that every command is sent exactly once, in enqueue order, and that no exception reaches the loop. It should check that a failure inside the lookup keeps the head for a retry, and that a room with no bound unit drops its command without a call. Finally, it should confirm the process exits while the worker is still looping.